MyDrive telematics cannot be used in the app because nothing resolves the behaviours behind it. The app needs to activate or deactivate MyDrive on the device, read driving progress, list journeys and show driving tips from the server. The screens that depend on these services need to be able to obtain them.

This module's registration method currently ends with the developer-mode swap of IConfigurationChangeBehavior. The new MyDrive classes for activation, data, journeys and insights exist, but nothing registers them, so anything asking the container for them would fail to resolve. I'll add their registrations at the end of this method. Activation goes in as a lazy instance, which I take to be a single shared object, because it probably backs app-wide state such as whether this device records journeys. Data, journeys and insights are plain RegisterType registrations, because each call makes a fresh HTTP request and keeps no state.

The Android prerequisite behaviour depends on the platform, so it belongs in the Droid injection module, not here. A test should resolve each of the four interfaces from a configured container and check it gets the expected concrete type. It should also confirm that the activation behaviour comes back as one instance across resolves.